After editing an SNMP entry, the code that reselects the default entry in the combo box carries a redundant local copy of the default's Id. I want it simplified to read the Id straight from the remembered default entry, with the same behaviour and less clutter.

Before the edit dialog opens, the handler captures cmbSnmpEntries.SelectedItem as defaultSelected. It also stores defaultSelected.Id, or -1 when nothing is selected, in indexSelected. That integer is only used inside the later block guarded by defaultSelected != null, so the -1 case is never used. The block reloads the entry with SnmpEntry.GetSnmpEntry by Id, selects it in the combo, and writes it to Settings.DefaultSnmpEntry, as the comment about reselecting by Id describes. Since the guard already ensures defaultSelected is non-null, reading defaultSelected.Id at that point gives the same value. The Id is probably not changed by the dialog, but that is worth confirming, because the dialog works on a separate instance fetched from the list view.

I drop the local and use defaultSelected.Id directly. Keeping the lookup by Id still matters because the combo's items are probably new objects after the reload. A test should edit an entry while a default is selected and check that the same Id is reselected and saved to settings. It should also confirm that nothing changes when no default is selected.